Block setup in BlocksController is cluttered with explicit casts on Instantiate and GetComponent<T> results that add nothing. Tidy these calls, in step with similar cleanup of other prefab-spawning scripts, so the code reads plainly without changing how block rows are built.

When BlocksController builds each row, it casts the result of Instantiate to GameObject and casts the results of GetComponent<UISprite>() and GetComponent<UIGrid>() to their own types. The generic GetComponent<T> already returns T, so those two casts do nothing. Instantiate has a generic overload that returns the same type as its argument. The removal should compile as long as blockPrefab_P and blockPrefab_E are declared as GameObject. I still need to check their declarations. If they were typed as Object, the cast would be required.

Row behaviour stays the same. Parenting, scale, sprite width minus margin, and the grid cellWidth and reposition logic are all untouched. The empty-row case, where width is 0, is unaffected. The same tidy-up applies to RacketController's pad spawning and to the ball spawning in GameStateViewReady, where an "as GameObject" goes away. No new test is needed. Compiling the project and checking that blocks, pads and balls still appear is enough.